The season hydras of arcade floor 6, started the way the arcade's boss practice starts them, do not fight properly. Their headbutts should reach and hurt the player. A head left lying stunned after a headbutt should be something the player can strike, and it should die to a sword swing and be counted dead by its room. This is needed so that the encounter can be played and finished.

The hydra's setup only adds its six neck balls to lxBalls and then registers the animation chains for both seasonal id ranges, 0 and 100. It leaves the enemy's collision component as it is, so the Movement collider group stays active. The hydra's behaviour code probably places the head by setting its position directly, and it gives a head lying on the ground its own obstacle collider. While the movement collider is still on, the room's blockers that keep players out of the water probably also catch the head. The head then cannot travel its headbutt path, and a downed head may end up with two overlapping bodies. My fix is to call DeactivateGroup(ColliderGroup.Movement) in the setup, straight after the balls are placed. I am not moving the blockers or changing the layer masks, because the blockers are supposed to hold back the players, not the heads. I also extend the comment to explain why that collider is off.

The test should cover the whole encounter. It starts SeasonHydras through StartChallenge and waits until three hydras are active and zoning has finished. It then registers the walls that the missing collision map would have supplied, on layer 5, and checks that a headbutt lowers the player's HP. Next it finds a head in AttackToStun and sets its HP to 1. It moves the player just below that head and swings the sword. It checks that the head becomes defeated and is then destroyed, with no fatal error.